The message box dialog disposes the icon it takes from SystemIcons after turning it into a bitmap. That disposes a shared system icon that the rest of the process still uses. After one dialog, later use of that system icon can fail or come out broken. The dialog should stop damaging the shared icon and should still show the same images.

In the switch over MessageBoxIcon, the Hand, Question, Exclamation and Asterisk cases set pIcon straight to SystemIcons.Error, Question, Warning or Information. They call ToBitmap for m_icon.Image, and the comment says the Icon is disposed after the switch. SystemIcons hands back shared instances, so that dispose tears down a system-wide object that other code, or the next dialog, will reach for. The bitmap itself is fine, because ToBitmap makes an independent copy.

I could drop the dispose when the icon comes from SystemIcons, but the disposal after the switch is generic and would need a special case. Cloning the icon in each case keeps that cleanup as it is: pIcon is always ours to dispose. I also need to fix the Hand comment. A test should show two dialogs in a row with the same icon type and confirm that SystemIcons.Error is still usable afterwards.